When a bon's detail window is open and the invoice gets its number on save, the Numéro field still shows the old value. It should show the real number once the bon's row is updated, so the user sees the invoice number that was actually assigned.

Today tbNum is filled when the form loads, from the bon row that is read before InitializeDialog. Nothing refreshes it afterwards. An invoice only gets its numero when it is saved, before its journal is written. If the window is still open at that point, for example when the user validates with btOK, the field keeps the provisional value, likely "-1". The tests expect the number shown on close to match the one stored in FactureAvoir.

The window already holds dvBon, and the save updates its row. So I'll listen to dvBon.ListChanged and copy numero into tbNum on ItemChanged. I'll guard against an empty view and a DBNull numero, and ignore the other change types. This is simpler than having every save path push the number back into the form. The test should close frmDetailFA through a visible btOK and check that the text read at FormClosed equals the stored numero, which is not "-1".